When a level holds more than one energy drink, picking one up should keep the shared energy effect on the player for the boost's full duration. The test scene has only one drink, so it cannot show whether another drink in the level switches the effect off.

The scene builder makes a single "EnergyDrink" object with a Collider and a PowerupScript, plus a "Can" child with a MeshRenderer. Every PowerupScript gets the same EnergyMode from the player. Until now, each script forced that effect off on every frame when its own timer was not running. So an untouched drink could cancel the effect that a touched drink had just turned on. With only one drink in the scene, that clash can never happen, and the tests cannot catch it. PowerupScript is changing to switch the effect off only at Start and when its timer ends. The scene needs a second drink to prove the fix holds.

I will build both drinks in one loop over "EnergyDrink" and "EnergyDrink2", each with the same components and the same Can child, so they stay identical. The first keeps its name, so "touch Player EnergyDrink" still finds it. The second gets its own name, which keeps lookups by name clear. The second drink is never touched, but its Update still runs, which is exactly the case that matters. The energy test should check that "ChildEffect" is hidden before any pickup, which pins the switch-off at Start. After touching the first drink, it should check that the effect shows and the animator speed is 1.5, even with the idle second drink present.